In the undo routine that runs extra stored procedures before and after the main work, each loop copies its loop variable into a local that only renames it. The same redundant copy shows up in several other plug-in loops across the server. It adds noise and makes the reader wonder whether the copy matters. The loops should use the iteration variable directly, with no change to which procedures run, their parameters, or the rollback and error behaviour.

The beforeProcs and afterProcs loops each declare a local spName that is only assigned from procName. Nothing ever writes to it, and it is passed straight to ExecuteOutputParameterProcedureAndReturnValue. The C# foreach variable cannot be reassigned anyway, so the copy protects nothing. It probably exists only to echo an older pattern. I could rename the loop variable to spName instead. But procName already describes the value, and other files with the same cleanup also keep the descriptive name and drop the alias. So I pass procName directly and delete the local. Nothing inside either loop captures the variable in a closure, so the copy has no effect on capture semantics.

Everything else stays as it is. The parameters are still cleared per procedure. @OperatorId, @LogonDate and the @ErrMsg in/out parameter are still added. A negative returnValue still triggers the rollback path, and @ErrMsg still becomes the message. The before loop reads the logon date through CurrentUser while the after loop uses the fully qualified name. That looks odd, but I leave it alone here. The same cleanup happens in the sibling plug-in loops in other business-manage files and in a data-row loop in a report file. A test should run an undo with at least one before and one after procedure and confirm the same procedure names are called in order. It should also check that a negative return still rolls back with the procedure's @ErrMsg.